On the Fastag API configuration page, saving or updating an API entry breaks when the API name or API path contains a quote character or a backslash. The request body is built by pasting the raw field values into a quoted string, so such characters corrupt the payload and the save or update fails or stores the wrong value. Names and paths with apostrophes, double quotes or backslashes should save and update correctly, with the exact text the user typed.

SaveUpdateFastagApi builds jsonData by concatenating values into a single-quoted, object-like string. For insert (OperationType 1) and update (OperationType 2) it puts apiName and apiPath between single quotes with no processing. Then it passes the string to SaveUpdateData, which posts to /FasTag/FastagAPIConfig/SaveUpdateFastagApi. If a name contains an apostrophe, that quote ends the value early. A backslash starts an escape sequence the server side will read. A double quote may also trip up whatever parses the payload downstream.

The cleanest fix would be to build a real object and call JSON.stringify. But that changes the quoting style of the whole payload, and how SaveUpdateData and the server parse this single-quoted form still needs a look. So I'll keep the format and add a small EscapeJsonValue helper next to the other helpers in this embedded script. It escapes backslashes first, then single quotes, then double quotes. Backslashes must go first so the backslashes added for the quotes are not doubled. I'll wrap the value in String() so a non-string input doesn't throw on replace.

I apply the helper only to apiName and apiPath, because those are the free-text fields. defaultTime, operation, status and apiId are left as they are. The duplicate check in case 2 still compares the raw apiName with the name read from localStorage.item, so it is unaffected. A test should save and then update entries whose name and path contain an apostrophe, a double quote and a backslash. It should confirm the stored values match the input exactly, and that the update path still includes the ID.